The leftover-removal check in the game test helpers leaves the scene builder altered after it runs. Every later load in the same test still spawns a stray GameManager and Canvas, which can skew what follows. The check should run once, against one scene, and leave later loads untouched.

Today WithLeftovers swaps Engine.sceneBuilder for a lambda that builds the scene and then adds a GameManager tagged "Gamemanager" and a Canvas tagged "Canvas". It never puts the builder back. AssertNoLeftovers only checks that both tags are gone. Tests call these three steps in a row: WithLeftovers, then Load, then AssertNoLeftovers. After that, any button click that loads another scene gets the extra objects too, which is probably not what those later assertions expect.

I'll fold the setup, the load and the assertions into one helper that takes the scene name. It restores Engine.sceneBuilder to Scenes.Build at the end, so the override's lifetime is a single load. One drawback: if an assertion fails, the restore is skipped. A failed test ends anyway, though it still needs a look whether the builder is reset between tests.

The three ScreenTests call sites that use the trio switch to the new helper. Each test should still pin down that loading its scene deletes both tagged leftovers.